The base context manager does not compile, so nothing that uses it can build. Listing a context's own objects and looking up a type by name should work again, with the behaviour their comments already promise: own objects only, an empty list when nothing is registered, and null when a name does not find a type.

Two members break the build. `Objects` chains `_frozen?.Values ?? _writable?.Values ?? []`, but the two stores are probably different dictionary kinds. Their `Values` then have unrelated static types, so `??` cannot find a common type. The trailing collection expression also has no target type to build from. Separately, `FindType` calls `FindObjectConstruct<ICreateType>`, which does not exist in this class.

For `Objects`, I cast each operand to a nullable `IEnumerable<ContextInfo>`. That gives the chain one type and lets `[]` become an empty enumerable, and it keeps the existing precedence: frozen first, then writable, then empty. Copying into a list would allocate on every read for no gain. For the lookup, I add a small private generic helper that calls `FindObject` and returns its `Construct` cast with `as T`. It returns null both when nothing is found and when the construct is of another kind, which matches `FindType`'s nullable result. I still need to confirm that `FindObject` and `ContextInfo.Construct` have the signatures I assume. Tests should check that `Objects` is empty with nothing registered and lists only own objects, not the parent's. They should also check that `FindType` returns null for an unknown name and for a name that finds something other than a type.